The Hum enemy script has names that say the wrong thing, which makes its chase and flee logic hard to follow. The death routine is named as if it were a coroutine, but it runs immediately. The direction vector passed through the movement methods is called "to player" even though it points from the player toward the Hum. The attack method stores its target in a variable called a run-away position even though the Hum is closing in. Please rename these so they describe what the code does. Chasing, fleeing and dying must behave exactly as they do now.

In moverHum the vector is computed as transform.position minus player.transform.position, normalized. That points from the player toward the Hum, not toward the player. The name dirToPlayer is inverted, and it is passed as-is through AlejarseOAtacar into AtacarJugador and AlejarseDelJugador. Anyone reading AlejarseDelJugador sees transform.position plus "dirToPlayer" and would expect the Hum to walk toward the player, when it actually moves away. In AtacarJugador the destination is transform.position minus the same vector, so the Hum moves toward the player, yet the variable is named runAwayPos. Both names contradict the arithmetic, and that is where the confusion comes from.

The other misleading name is CoroutineMuerte. It is a plain void method that sets destruyo to true and instantiates deathParticles. It is not an IEnumerator and nothing starts it with StartCoroutine. Calling it Morir states what it does without implying deferred execution.

I could instead flip the vector so the name dirToPlayer becomes true and negate it at each use. That would touch arithmetic in three places for no behavioural gain and risk a sign error. Renaming alone keeps every expression identical. So I rename the local and all three parameters to dirFromPlayer, rename runAwayPos to chasePos only in AtacarJugador, and keep runAwayPos in AlejarseDelJugador, where it is accurate. The Spanish comments about the cows turning to face where they will run stay untouched. Converting the death method to a real coroutine is out of scope; the goal is matching the name to the behaviour, not the reverse.

Edge cases are mostly about references outside the plain call. Morir is private and its call sits in the guarded block that checks destruyo, but I still need to check whether anything in the project invokes "CoroutineMuerte" by string, through Invoke, SendMessage or an animation event. Those would silently stop working after a rename. The parameter renames are local to the class and carry no such risk. AlejarseOAtacar also reads distanciaEntreJugadorIA, which is not one of its parameters and is probably a field. I leave that as it is, since renaming it is not part of this task.

Nothing else should need to change: the signatures keep their types and order, and every caller lives in this class. The rotation logic in AtacarJugador, setting LookRotation on the vector and then calling LookAt on the destination, stays the same. I am not changing how it works here.

A test, or a quick play-mode check, should confirm the behaviour is unchanged. A vulnerable Hum within range should get a destination on the side away from the player. A non-vulnerable Hum should get a destination on the side toward the player. Triggering death twice should spawn the particles only once, because destruyo guards the call. The running and non-running thresholds, 10f versus distanciaParaCorrer, should still decide when the Hum reacts.